When the Star Gazer boss is killed, it can still switch back into an attack pattern after it has started dying. It then keeps firing during its explosion. Once the boss is dead, it should stay in its dying state and stop all pattern switching.

When a boss-tagged object is destroyed, GazeController checks that StarGazer exists and that its StarGazerController.boss_state is not already 3. If so, it starts BossExplosion, sets boss_state to 3, sets the parallax speed to 3 and adds the score. The comment says state 3 stops firing because Update only fires in states 0, 1 and 2. That only holds while nothing else writes boss_state. The Star Gazer probably changes its attack pattern from coroutines that assign a new state after a delay, so a pending switch can overwrite 3 and bring firing back.

The fix is to call StopAllCoroutines on the StarGazerController before setting boss_state to 3. That stops the pattern coroutines for good, and I don't need to add a guard to every assignment. The coroutines run on the controller, so stopping them does not cancel BossExplosion, which GazeController starts on itself. I'll widen the comment to explain this. A test should kill the boss partway through a pattern and check that boss_state stays 3 and that no new boss shots appear while it explodes.